The pile footing on a support is reached under several names across the code. This form uses `Footing.Block.Pile`. Other modules use `Footing.Model.Pile`, `Footing.Model2.PileSettings`, `Footing.a.oen` or `Footing.PileData.Model`. The footing is to expose a single `Element.Pile` path. The support modification form uses `Block.Pile`, so it would fall out of step with the rest of the code. It needs to set the pile's position, angle, lengths, index, install method, precast type and tip plug condition through the same path that loading, saving, drawing and analysis will use.

Right now, when the user applies changes, this form writes pile data through `support.Footing.Block.Pile`. In the select branch it sets X from `BaseOffset`, Z from `Elevation`, and Angle from the angle it just computed. It sets `Li(0).Lf` to `Lfix + Lfree`, sets `Lfree` and `Lfix` from the local values, and sets `Index`. Further down, in the heel block pile section, it sets `Type` to 0. It sets `PileInstallMethod` from the pile type combo index plus one and `PrecastTypeDriven` from the reaction type combo. `PileTipPlugCondition` is 0, or 1 when the reaction checkbox is ticked.

The pile on the footing is being consolidated behind `Footing.Element.Pile`. The file reader, the writer, the drawing code, spring setup and pile analysis are all moving to that path. If this form keeps using `Block.Pile`, it may no longer compile. Worse, it could write to a different object from the one the analysis and file writer read. I could add a forwarding `Block` property to keep this code working, but that keeps the duplicate names the consolidation is meant to remove. So I'll rename the access here as well.

None of the logic changes. The assignments, their order and the checkbox condition all stay as they are, and only the member path differs. The `Li(0)` access still assumes at least one length section exists. I should check that `Element.Pile` exposes `Li`, `Index`, `Type` and the other members the form uses. A test should apply the form with known inputs. It should then confirm that `Footing.Element.Pile` holds the expected X, Z, angle, lengths, install method and plug condition, and that these values survive a save and reload.